In MPxSpringNode, every director callback wraps the managed override in a try/catch. Each catch block builds the exception report in a local named errorMsg1. The "1" suggests there is a second message, but there never is, which makes the handlers read oddly. Rename the local to a plain descriptive name in every handler, matching the cleanup under way in the sibling wrapper classes. Behaviour must not change. The error text, the Maya error display, the "Critical Error" message box and the returned status codes all stay exactly as they are.

Each SWIG-style director method in MPxSpringNode follows the same pattern. The callbacks include compute, legalConnection, legalDisconnection, setDependentsDirty, preEvaluation, postEvaluation, connectionMade, connectionBroken, dependsOn, shouldSave, setExistWithoutInConnections, setExistWithoutOutConnections and applySpringLaw. Each one wraps the native pointers in non-owning managed objects and calls the override. It then returns either 0 or, for bool-returning overrides, `ret ? 0 : 5`. On an exception, the catch builds a string from ex.Message, ex.Source, ex.StackTrace and ex.TargetSite. It passes that string to MGlobal.displayError and MessageBox.Show with the caption "Critical Error", then returns the status from MStatusFromException.Get(ex).

The only problem is naming. The local is called errorMsg1 in every handler, yet no errorMsg2 or other message exists in any of them. The suffix carries no meaning and invites a reader to look for a counterpart that isn't there. The sibling wrapper for MPxIkSolverNode is getting a similar tidy-up, where a bool local named b becomes result. I want this file to read just as plainly, so I'm renaming errorMsg1 to errorMsg throughout.

I considered going further. I could fold the repeated message construction into one private helper that formats the exception, displays it and returns the status code. The code clearly invites that, since the block is duplicated about thirteen times. But these methods follow a generated template, and the parallel cleanup in the IK solver wrapper keeps its own inline `msg` handling rather than factoring it out. A helper would not change the stack and TargetSite that a reader associates with the handler, but it would widen the review. I'll keep this to a pure local rename so the change is trivially verifiable. Pulling out a helper can be a separate decision.

Edge cases are minimal for a rename, but I have to be thorough. Every occurrence inside a given catch block must change: the declaration, the displayError argument and the MessageBox.Show argument. If I miss one, the code won't compile, because errorMsg1 would be undefined. That at least makes a partial rename loud rather than silent. I also need to confirm that errorMsg doesn't shadow or collide with anything already in scope in these methods, such as a field or parameter of that name. Each catch declares its own local, so the handlers don't conflict with one another. I'll leave the string contents untouched, including the trailing whitespace after the semicolon and the "Critical Error" caption. The `ret ? 0 : 5` and `return 0` paths stay as they are.

Nothing else has to move with this. The local is private to each catch block, so no callers, public signatures or SWIG bindings depend on its name. Other wrapper classes may still use errorMsg1 or similar names. That's worth a grep for consistency, but it isn't required for correctness here.

For testing, the behaviour to pin down is that a throwing override still produces the same visible report and the same status. The message passed to MGlobal.displayError should still begin with "Exception found: \nMessage --- " and include the exception's message. The returned int should still equal MStatusFromException.Get for that exception type. A non-throwing bool override should still map true to 0 and false to 5. In practice the build is the main check, and a quick run of an existing spring-node plugin sample would confirm nothing regressed.